Players on machines whose locale uses a comma as the decimal separator get a wrong level-progress percentage, or a parse failure, when "levelp" data is read. The value should read the same whatever the system's regional settings are.

Two places read the "levelp" entry from the data dictionary with a bare float.Parse: one fills pd.levelPercent, the other sets levelPercent directly. A bare float.Parse follows the current thread culture. When the value is written with a dot, as is probably the case since it comes from serialized or server data, a German or French locale either throws a FormatException or reads the dot as a group separator and returns a much larger number. The int.Parse calls for "level" and "rr" have no decimal point, so I leave them alone.

I want the smallest fix that keeps today's behaviour on invariant-like locales, so I pass CultureInfo.InvariantCulture to both float.Parse calls instead of setting the thread culture globally. I still need to check that whatever writes "levelp" formats it with the invariant culture too. A test should parse "0.5" with the current culture set to de-DE and expect 0.5 on both paths.